When a draggable UGUI item is set to clone, starting a drag makes a copy, but the pointer event still points at the original. Later OnDrag and OnEndDrag calls from the event system go to the original, so the copy never follows the pointer and never ends cleanly. Dragging a clone should move only the copy, leave the original where it was, and tidy up on release.

In the clone path of UGUIDragDropItem's begin-drag handling, the code instantiates clonedObject and calls OnDragStartInternal on its item. It leaves eventData.pointerDrag untouched, so it still refers to the source object. The event system routes follow-up drag events to whatever pointerDrag holds. That means the original gets OnDrag and OnEndDrag while it is not dragging, and the copy is left stranded. The existing test hid this: it looked up the copy as child 1 of the list and called OnEndDrag on it directly. The fix is to reassign eventData.pointerDrag to clonedObject right after starting the clone's internal drag. The alternative is forwarding events from the original to the clone, but that keeps two objects in charge of one drag.

The test should drive everything through one PointerEventData, the way the event system does. It sets pointerDrag to the original, calls begin, and reads the copy back from pointerDrag. It then moves the position to (20, 10) and calls OnDrag on the copy, and asserts the copy sits at (20, 10, 5) while the original stays put. Ending the drag through pointerDrag should destroy the copy and clear IsAnyDrag. It should also leave a single child in the list, with the original still parented to it.